Text boxes whose callers pass the default column kind validate their contents as a string, but those callers read the value back as an int. Non-numeric input gets through and then fails or misbehaves later. The default kind should mean integer, so input is checked the way it is used.

In ColumnType, String is declared first, so default(ColumnType) is String. Callers that pass the default therefore get string validation while reading the value back as int. One fix is to change each of those callers to pass ColumnType.Int explicitly. I would rather make the enum's zero value Int. Those call sites probably rely on the default in many places and would be easy to miss, and the doc comment can record why Int comes first. So I swap Int and String in the declaration. Byte, SByte, Char, Short and UShort keep their positions, and so do UInt and everything after it. The aliases refer to members by name, so OCELO and Integer follow Int, and the other aliases such as SerialNumber and byte_value keep pointing at their members.

Int now has the value 0 and String takes Int's old slot. Anything that stores these as numbers, or casts an integer to ColumnType, still needs a look, because such data would swap meaning. A test should pin down that default(ColumnType) equals ColumnType.Int. It should also check that a text box given the default rejects non-integer text, and that ColumnType.String passed explicitly still accepts arbitrary text.